On devices whose locale writes decimals with a comma, such as German, the whack-a-mole payout file is read wrongly. Its amounts are written with points. Payouts should come out the same on every device, whatever the system locale.

When WhackAMoleGame loads its payout table, it splits each line into a hit number and an amount. It reads the amount with float.Parse and no culture argument, so the current culture decides how the text is read. Under de-DE the comma is the decimal separator, so a value like "2.5" probably fails to parse or is read as the wrong number. The payout file is data with points in it, so it should always be read with the invariant culture. I'll pass CultureInfo.InvariantCulture in that call rather than changing the device culture for the whole game. int.Parse on the hit number has no decimals, so I'll leave it alone.

The existing test OnlyATargetThatIsUpAndCanBeHitPaysFromThePayoutFile should run under de-DE, so that it pins down that the paid amount matches the file on a comma-decimal device. CurrentCulture is thread state, so MiniGameTests saves it on construction and restores it in Dispose. That keeps other tests from running under the German culture.